The private helper GetAttributes, which flattens IFC2x3 property collections into reference object attributes, takes a first parameter called "name". That value is really the dotted prefix that is built up as the method recurses, as its own summary and comments say. The name misleads readers into thinking it is the attribute's name. Rename it so the signature matches what the method does, with no change in behavior.

Today GetAttributes(string name, object source) walks an Ifc2X3PropertyCollection and recurses into each property, passing the same string down. For complex properties it joins the incoming string with the usage name using a dot, so "Joint" plus "Bolt" becomes "Joint.Bolt". For single values it joins the string with the property name. The doc summary already calls this value a prefix, and the inline comments say "A null prefix means top level" and "Without the prefix". Only the parameter itself is called "name", and that clashes with the local usageName and propertyName, which are the real names. I am renaming the parameter to prefix. I will not add a new one or rework the concatenation, because this is a readability fix only.

The rename covers the signature, the recursive call inside the collection loop, the two null checks, and the two string joins. A null prefix still means top level, so the usage name or property name is used on its own and no leading dot appears. The rename is local to one private static method. Callers pass the argument by position, so they should not need any change, though a quick search for a named argument "name:" is still worthwhile. Existing tests on dotted attribute names such as "Joint.Bolt.Size" should still pass.